The screen interfaces in PeltaLio.Screens still type their parameters, return values and lists with the old OBNETECMobilePDCData data class. The data layer now goes by BXPPSMobilePDCData, and the screens already derive from IBXPPSMobilePDCScreenBase. The screen contracts should refer to the renamed data types so the presenters and views build against one consistent name.

This interface declares its screen members with types nested in OBNETECMobilePDCData. They cover operation, employee and work center filling, the PDCBooking list data source and the employee name list. The other screen interfaces in the namespace, such as IPTMLogScreen, ILoginScreen and the batch, serial and bin location screens, use the same prefix. They also inherit IBXPPSMobilePDCScreenBase, so the data container is the odd one out in the naming. I am changing only the qualifier to BXPPSMobilePDCData. Member names, parameter order, return types and the doc comments stay as they are, so the behaviour of every implementing screen is unchanged.

I am not adding a using alias or a shim type for the old name. That would leave two names for the same types. The edit has to reach every screen interface and all implementing forms and presenters. Any other code that still writes OBNETECMobilePDCData probably needs updating too, and I still need to check for it. The real check is that the solution compiles with no remaining OBNETECMobilePDCData references. Screens should still receive the same Operation, Employee, WorkCenter and PDCBooking objects as before.